The map editor drops a tile's rotation when the block type changes. Rotate a block, then switch it to another type, and the new block faces the default direction. Clearing a tile's first block to NONE also leaves its second block floating with nothing under it. The wanted outcome: a new block keeps the tile's stored rotation, and clearing the first block removes the second one too.

In FieldTile, ChangeTile returns early when the type is unchanged. That early return is the only reason a block kept its rotation. When the type does change, the rebuild instantiates a fresh prefab and sets only its localPosition, so the object comes back unrotated even though FirstRotateAngle and SecondRotateAngle still hold the angle. The fix is to set localEulerAngles from the stored angle wherever the first and second blocks are built. That is better than resetting the angle on type change, which would silently undo what the user did. Setting the first block to NONE never touched the second block, so I'll clear the second one first with ChangeTile(TYPE.NONE, false) before updating FirstBlockType.

The editor test should rotate tile (0,5), retype it to cone_l_01, and check that the child's localEulerAngles.y is 90. It should also stack a second block on (0,6), clear the first, and check that SecondBlockType is NONE and the tile has no children left. The second check probably depends on the rebuild destroying inactive children, which is worth confirming.